The speech editor screens (the speech test screen, the voice recorder and the flite voice generator) cannot be opened on their own. Their tests assemble each screen by hand and call the click handlers directly, so the button wiring is never exercised. I want each screen openable with `scene Speech`, `scene VoiceRecorder` and `scene VoiceGenerator` beside the persistent scene. Tests should drive them through their real buttons. The recorder's preview should be checked to speak with the freshly recorded 44.1 kHz clips. The generator should be shown to reproduce the shipped kal voice exactly.

Today the tests in SpeechTests build every screen themselves. `TestScreen` resets the player, adds a reader and a `TTSTestUI` with its input field and two texts, and runs a frame; the test then calls `OnSpeakButtonClick` directly. The recorder test boots the game and builds the recorder with blank pages, sliders and texts. It attaches runtime slider listeners itself and sets the voice name to "Mine" up front. It then calls `OnStartButtonClick`, `OnAdjustPlayRecordingPhoneme`, `OnAdjustNextButton` and `OnSaveButtonClick` by hand. None of this proves a button exists or reaches its handler.

The fix is to build these screens once, as real scenes, with placeholders and controls wired the way the inspector would wire them. The tests then open the scene and find the component with `FindObjectOfType`. Clicks go through a small `Click` helper that finds a named child under a page and sends it through `EventSystem.Click`. The speech test clicks "Speak". The recorder test clicks "Start" on the instructions page, then "PlayRecording" and "Next" on the adjust page, then "Save" on the review page. I prefer scenes to keeping the hand-built setup with a few clicks added. With scenes, the layout players and editors open is the same layout the tests cover. The older menu is moving to the same pattern, with `TestGame.OpenScene`. I should check that `OpenScene` does whatever booting the old `TestGame.Boot(false)` and `Player.Frame()` calls did.

For the recorder, the voice name is now typed on the review page just before saving, not preset at build time. That is where a user would enter it. I also want the review page's "Preview" covered. After the click, I run until the reader's audio source is playing. Then I assert its clip frequency is 44100, which the recorded clips have and the kal voice's 8 kHz clips do not. That tells me the preview really uses the new recording. The AA trimming case stays: the start slider is set to 0.5 and the end to 0.4, so the end has to be kept past the start. The sliders' change handling must now come from the scene's persistent listeners, not the test.

Because only recorder WAVs are read now, `ReadWav` no longer needs a rate parameter. It can fix 44100 internally and still check the header against it.

The generator test currently writes a stretched voice into "kals1.3", asserts each clip is longer than the shipped one, and cleans up in a finally block. Instead, the scene's generator has flite, the kal voice and `run` ticked, with no stretch. So the test deletes `Voices/kal` under the data path and opens the scene, which writes the WAVs as it opens. It then compares each phoneme's file byte for byte with `Resources.Load<TextAsset>("Voices/kal/" + phoneme)` and expects 39 files. That is a stronger claim: flite produces exactly what the game ships. Since the output is meant to match the shipped voice, I drop the cleanup. I should still confirm that deleting and regenerating that folder leaves the project as it was.

The tests must pin down four things. Each named button exists under the expected page and triggers its handler. The recorder reaches the adjust page within the run limit. It saves 39 WAVs, with AA trimmed to the expected sample range and first value, and ZH spanning its played frames in order. The generator's output equals the shipped bytes. Scene building, the `UnityEngine.UI` import swapped for `UnityEngine.EventSystems`, and scene registration still need to be in place alongside this.